The configuration wizard's core plugin exposes "Packages" as one General component that does four things in one run: it updates the package system when needed, refreshes the website files from the packages, runs the packages' database scripts and adds their menu items. This means a database-only or website-only configuration pass cannot redo just the piece it needs, and a failure in one step is reported under one broad heading. The package work should instead appear as separate components, each with its proper website or database type, so each part can be selected, run and reported on its own.

Today the `CorePlugin`'s `Info` registers component 5, "Packages", as `ComponentType.General`. Its description says it covers packages, database scripts, menu items and website files. In the execute branch for id 5, a local `PackagingExecutor` is created and progress is reported in four steps (1 to 4 of 4). First it calls `UpdateSystem` when `IsUpdateSystemNeeded` is true. Then it calls `UpdateWebsite`, logging "Website updated" or "Precompiled website failed", then `UpdateDatabase`, then `UpdateMenuItems`. Because everything runs under one General id, the wizard cannot run only the website part or only the database part, even though the other components already follow that split.

I will keep id 5 for the package system update only and add ids 6, 7 and 8 for website files (Website), database scripts (Database) and menu items (Database). Each gets its own `else if` branch with a single 1-of-1 progress step. I considered keeping the four-step branch and gating steps by type, but that would hide separate actions inside one entry. Separate component ids fit how the other components in this plugin are already set up. Since several branches now use the executor, I will move it to a readonly field on the plugin. That assumes `PackagingExecutor` holds no state that must be fresh for each call, which still needs a check. The website success message will say the package files are in place.

Ordering matters. Ids 6 to 8 depend on id 5 having updated the system first, so I need to confirm the host runs components in id order. I also need to check what happens when only one of them is selected. A test should confirm the component list contains ids 5 to 8 with the expected types. It should also confirm each id calls exactly its one `PackagingExecutor` method, with `UpdateSystem` called only when needed.